The Thunderbolt chain view crashes when a port reports no devices, and it can also crash or check the wrong device when device indices have gaps. The fifth chain link image is never shown. Disconnecting everything should clear the view cleanly, and all chain links should display.

Right now, when the window hides, the code calls `port.Devices.Keys.Max()` with no guard. On an empty dictionary LINQ's `Max` throws, so unplugging the last device probably brings the app down. I'll treat an empty collection as a max of -1, so the removal loop simply doesn't run. That is simpler than wrapping the loop in a separate if. The later loop, which walks from `maxExistingDevInChain` down to `firstNotEqual`, reads `port.Devices.Values.ElementAt(i)`. That picks a device by its position in the dictionary, not by its key. If the keys are sparse or out of order, this either reads the wrong device's `Errors` or runs past the end. I'll look the device up by key and skip keys that are missing. That matches how the other loop removes devices by `(uint)i`.

Separately, the reset routine assigns `tbtChain` to `picChain_2` through `picChain_4` but never to `picChain_5`. I'll add that assignment, and I still need to confirm that the designer defines that control. Tests should cover an empty device map, a sparse key set, and the fifth link rendering.